The test WorkspaceRunsWithItsPublishedParameter is skipped with the reason "waits for GEOJSON readers and writers". GeoJSON reading and writing now exists, so the test should run again. It should also fail if the workspace publishes anything other than exactly the one parameter KIND.

The test is marked Skip, so it never checks that a workspace runner reports the workspace's published parameter. It opens a session, creates a workspace runner and collects the published parameter names into a StringCollection. It then checks that KIND is optional, has type TEXT and has values "lake,pond". The reason for skipping no longer holds, because GeoJSON readers and writers are available, so I drop the Skip and make it a plain Fact. Other parts of the project probably changed to support this, and the test workspace it loads still needs a look to confirm it runs.

The name assertion also needs tightening. Right now it compares only names[0] to KIND. That throws an unclear index error if the collection is empty, and it still passes if extra parameters are published. Assert.Single(names) fixes both: it requires exactly one entry and returns it, which I then compare to "KIND". The test should pin down that one name, plus its optional flag, type and value list.